The Grasshopper IFC components each name the list of integers that an IFC constructor fills and then passes to setData in a different way. Depending on the component it is called IFCStack, IfcJSONIndex, batchId, vCACRs or export_keys1, and the comments follow whatever the local name is. This makes the components hard to read side by side. A reader cannot tell that these lists all do the same job. Every component should use one descriptive name for this list, and its comments should describe it consistently. Behaviour must not change.

In the roof type component, SolveInstance creates an empty List<int> called IFCStack. When the material input is an IfcMaterialLayer, the list goes to the IfcMaterialLayerSet constructor and then to the IfcRoofType constructor. When the material is an IfcRepresentationMap, it goes only to the IfcRoofType constructor. In both branches the same list is passed to setData after the type object is built. It is not a stack. It collects the ids of the entities created during this solve. The other components do exactly the same thing under names like IfcJSONIndex, batchId, vCACRs and export_keys1, and those names say little. The Chinese comment "获取IFCStack" also names the old identifier.

I'm renaming the list to entityIds, because that says what it holds, and I'm using that name everywhere. I considered wrapping the list and the setData call in a shared helper, but that would change how each component is built, and a naming cleanup doesn't justify it. The rename is purely local, so each component's behaviour is identical. The order still matters: the constructors have to fill the list before setData reads it, and I'm not moving any call. In the roof type I keep the existing local variable names, IfcWallType and GH_IFCWallType, even though they are misleading. I'm leaving them so this change stays a single rename. I update the comments that mentioned IFCStack or "stack" so they say entityIds or "id list".

The same edit goes into the stair, stair flight, shading device, wall, slab type, actor role and 2D transformation operator components, and probably into other components that follow the pattern. I should search the project for any leftover old names. No test should see a difference. A check that a component's setData receives the same ids as before would confirm the rename is behaviour-neutral.